AntivirusStatusInfo never follows the service's status callbacks on its own. Its engine and on-demand scan states stay at their enum defaults until something outside the class wires HandleStateChanged to them. It should start tracking status updates as soon as it is built, and it should stop cleanly when disposed.

Right now the class keeps a DisposableBag sized for one entry and has a HandleStateChanged method, but nothing inside it subscribes that handler to anything. Whoever creates it has to do the wiring, and the summary comment admits the states sit at defaults until then. I want the class to own its subscription. It will take an ICallbackObservable in the constructor, NotNull-check it, and add a subscription to AvStatusCallback in the existing bag.

It will also implement IDisposable so the owner can end the subscription. I still need to confirm that Dispose releases _bag. The same pattern is being applied to OnAccessScanManager, Whitelist and the VPN providers, so I'll keep it consistent with them. Callers that construct this class will have to pass the observable, and any external wiring of HandleStateChanged should probably go so it isn't subscribed twice. A test should check three things: a null argument is rejected, a published AvStatusCallback updates EngineState and scan state with notifications, and after Dispose further callbacks change nothing.